In the installer's database connection step, the two handlers that first ask to enable the .NET Core app or the .NET Windows Desktop app and then re-run the connection test do nothing useful when that test throws. The error goes unreported and the wizard's Next button is left in a stale state. A failed test should be reported and should keep the user from continuing.

Both handlers call PromptAndEnableNETCoreApp or PromptAndEnableNETWindowsDesktopApp. When the parent form is a WizardSharedInstalationForm, they await RunTestAsync, then call OnUpdateUI and set wizardForm.NextButton.Enabled from IsCorrectDBConnection. They are probably async void event handlers. If RunTestAsync throws, the exception leaves the handler uncaught, so OnUpdateUI never runs and Next keeps whatever state it had before. That could let the user go on without a valid connection, or the exception could crash the installer.

I'll wrap the await and the two UI steps in a try/catch in each handler. The catch passes the exception to OnTaskFailed, which this class already has, so the failure is reported the same way as other task failures. It then sets Next to disabled explicitly, because IsCorrectDBConnection may still hold a value from an earlier successful test. ConfigureAwait(true) stays, so the catch runs on the UI thread. A test should make RunTestAsync throw and check two things: OnTaskFailed is called, and Next ends up disabled for both handlers.